When a frame asks this HART DTM for online documentation, nothing useful happens: no job starts and the device data is never uploaded. The FieldCare catalog-update trigger also does nothing, so the frame never learns that the catalog needs refreshing. The documentation request should start and finish like other frame requests, and FieldCare should see a catalog update.

Right now `SetFieldCareUpdateCatalogTrigger` has an empty body. `ExecuteJob` returns false for every `clsAsyncJob` it receives, so the job executer delegate never does any work. `HandleIDtmDocumentation_GetDocumentation` is not overridden here, so a documentation call falls through to the base handler. The need is plain: online documentation has to upload the device's data first, and that upload can take many steps. I don't want it to block the frame's call. So I'll override the handler to queue a `CJobOnlineDocumentation` on `JobManager`, passing `_delJobExecuter` and `this`. The handler returns whatever `AddJob` reports.

`ExecuteJob` then casts the incoming job and calls `ExecuteStep` when it is that type. Any other job still gets false, as before. I'm keeping that dispatch narrow on purpose.

For the catalog trigger, I'll write `_cstrRegistryValueToFCUpdateCatalog` under `_cstrRegistryKeyToFCUpdateCatalog` at `_cstrRegistryPathToFCUpdateCatalog` in LocalMachine. `CreateSubKey` goes inside a using block so the key is disposed. Writing to LocalMachine needs sufficient rights, so I still need to check the context this runs in.

A test should pin down three things. `GetDocumentation` returns true. The job raises `JobEnded` with a sensible status. An unrelated job in `ExecuteJob` still yields false.